Stealable loot on resource buildings sometimes stays below what the collector actually holds once amounts become fractional, so a raid can take less than is stored. Loot should always rise to match the stored amount, as the comments beside the logic say, without rounding getting in the way.

In addToCollector, and again at a second site further down, _lootCanBeStolen is raised to _collector.getAmount() only when it is less than or equal to (int)_collector.getAmount(). Because the assignment right after uses the amount uncast, the stored value can keep fractions, probably as a float. The cast only affects the comparison, and it truncates. If the loot is already 10.7 and the collector reaches 10.9, the check becomes 10.7 <= 10. That is false, so the loot stays stuck at the old value even though the amount grew. The fix is to compare the raw amount in both places, so the comparison and the assignment use the same value.

I leave the rule itself unchanged. Loot still only goes up, never drops below an earlier peak, and equal values simply reassign the same number. A test should start with a fractional loot value, add a fractional amount that keeps the integer part the same, and check that _lootCanBeStolen matches the new amount at both sites. It is also worth looking for other (int) casts on getAmount elsewhere.